The UI tests simulate a click on a group box by grabbing the GroupBox and toggling its Capture property on and off by hand. This same workaround is repeated in several tests, so it is noisy and easy to get wrong. Tests should be able to click a group box by name in one readable step, the same way they click buttons.

Right now the speed test fetches gbxSpeed through drv.Get<GroupBox> and sets Capture to true and then false, twice over. Another test does the same for gbxSpeed and gbxOtherConfig. The toggle stands in for a press and release on the group box, which probably fires whatever handler the form uses to send the pending speed or config. The tests then wait until tbxSpeedCurrent or tbTimes changes. The pattern is copied in every test, and it exposes the GroupBox type in test bodies that otherwise only use names through FormDriver.Click and TextOf.

I'm putting the toggle in one FormDriver method that takes the control name, next to Click, so tests read as plain actions. It has to keep the true-then-false order exactly, because the press/release semantics depend on it. I'm not going through a real mouse-event simulation, since the capture toggle is what works today. Every existing call site gets switched over. The tests should keep pinning down the same outcomes: the speed goes to 6, then to 4, and in the other test tbTimes becomes non-empty and tbxSpeedTotal reads "10".